Several problems show up across analysis runs. Non-file items can appear more than once in the list of files to process. Analyzer database paths from an earlier run carry into the next. In dual-preprocessor mode, a worker that returns exit code 2 from a Visual C++ pass is never finished. The status bar progress total is too large. Some file and network handles are not released: the per-file config writer when writing fails, the version-check download, and the URL-reachability response. Each run should process every item once, start from clean per-run state, finish every worker, report an accurate total and release its handles.

When the file list is filtered, any item that is not an IIndividualFileItem is added to retval once for every listed line that passes the filter. The comment says so openly. So a project-level item can show up many times and be processed many times. I want each such item added at most once, so I check retval.Contains before adding. A linear Contains is a cost, but the list is small and it keeps insertion order, which a set would not guarantee. A test should list several passing lines together with one non-file item and check that it appears exactly once.

ProcessFiles clears PrecompiledHeadersInCurrentRun when it starts but leaves AnalyzerDBFiles alone. The config writer looks up the analyzer DB path by project name in that table, so a project that is renamed, removed or changed between runs can pick up a stale path. I clear AnalyzerDBFiles right next to the other per-run state. I still need to confirm that the table is filled again later in the run and not before this point, or the clear would wipe entries that are still needed.

In the worker loop, the dual-preprocessor branch catches exit code 2 from any pass. Inside it, a non-Clang worker just hits continue, so it stays in the list and its result is never handled. The loop probably keeps coming back to it. Only a Clang pass should lead to a relaunch with the Visual C++ preprocessor. I put the Clang check into the outer condition, so exit code 2 from a Visual C++ pass falls through to normal result handling. After that the inner check can never be true, and I can remove it once I am sure nothing else relies on it. A test should cover a Visual C++ pass that returns 2 and check that the worker completes and its result is recorded. It should also check that a Clang pass returning 2 still relaunches.

The progress callback adds otherFilesCount to the count from initializeProgressTask. The displayed totals run too high, so that count probably already includes those files, and adding them again counts them twice. I use only the count from initializeProgressTask. Before relying on that, I should check how that task builds its count. A test with a mix of file and non-file items should see the final progress reach the total exactly.

The config-file writer is declared inside the try. If anything throws while writing, the catch logs FailedToWriteConfig and returns null without closing the StreamWriter or the FileStream under it, so the handle leaks. I move the declaration out of the try and close it in a finally. If the success path already closes it, closing it a second time should be harmless, but that path still needs a look.

The version check leaves both its WebClientWithTimeout and the stream from OpenRead open, and the reachability check discards the response from GetResponse without closing it. An unclosed response can hold a pooled connection, which can make later requests to the same host hang until they time out. I wrap the client and the stream in using blocks and close the response. The existing WebException handling stays as it is.